The pipe chamfer command has no automated check. Nothing confirms that, after two pipes have been connected at a corner, running the chamfer with a configured chamfer distance cuts the corner at the right place. I want a headless test that runs the chamfer on two connected pipes and confirms that the cut segment ends at the expected points, so that regressions get caught.

The test class already drives commands such as BreakMepCurveCommand through StandIn against pipes built in millimetres. I can do the same for the chamfer. I set ChamferDistance to 500 on a fresh SpeedConnectConfigData, then lay one pipe from (0,0) to (3000,0) and another from (3000,0) to (3000,3000). I join them with AutoConnectProcess.ConnectPipes so that the chamfer sees a real elbow corner. I build a PipeChamferViewModel, fill ResultElements with one SelectElementInfo per pipe, each picked at a point on that pipe, and call ModelDeepening directly. That skips the window.

One catch is that the chamfer finishes by showing a summary in a WinForms message box. Under Mono with no display, that probably throws a TypeInitializationException. The geometry work happens before the box, so I catch only that exception type and then check the model. Catching it more narrowly would mean changing production code just for the test. The assertion should fix the geometry exactly: some pipe runs from (2500,0) to (3000,500) within 1e-6, which is 500 mm back from the corner along each leg.